Stage tests and reward tests each keep their own private copy of the steps that knock out the stage's enemy: create a "deads" object, tag it, and send it as a collision to "enemy". The copies can drift apart. Test code should have one shared, reusable way to knock out the enemy. Test behaviour must stay the same.

StageTests has a static Deads() helper that builds an object with Scenes.Obj("deads") and tags it "deads". It also has a KnockOut() that passes that object and Vector3.zero to Play.Hit against GameObject.Find("enemy"). RewardTests has its own KnockOut() that does the same thing inline. Because the two copies are identical, it makes sense to keep one version in the Play helper class, next to Hit, which it already wraps. I choose a shared method over a base test class because the other helpers in Play are already static and called directly, so a new base class would be out of place.

Once the shared version exists, I delete both private copies and the separate Deads() helper. Every call site, in the stage runner, the foul test, the re-clear test and the two reward tests, then calls Play.KnockOut(). Behaviour does not change: the same object, tag, target and vector are used, so the existing assertions on banners, medals and rewards should still pass as they are. I should still grep the other test files for further copies of the same steps.